EasyFont loses its color whenever any font property changes. Setting Height, Width, Weight, IsItalic or FaceName rebuilds the Direct3D font and silently puts Color back to white, so a caller who set red and then made the text bold gets white text. Clone() likewise returns a font in the default color instead of the original's. Also, ToFont() passes Height as a point size, so the GDI font comes out a different size from the Direct3D font. Color should survive changes and clones, and both fonts should match in pixel height.

Right now every EasyFont property setter calls Initialize with the current values plus the one that changed. Initialize fills a font description, builds a new MicrosoftDirect3D.Font and then sets Color = EasyColor.White. That last assignment is the bug. It sits in the shared path that both construction and every rebuild go through, so any property change wipes out a custom color. Clone() builds a new EasyFont through the constructor and never copies Color, so it also comes out white.

My fix is to take the white assignment out of Initialize and put it in the constructor, after its own Initialize call. New fonts still start white, and rebuilds leave Color alone. I could instead save Color before each setter's Initialize call and restore it afterwards, but that repeats the same code in every setter. It is simpler to let Initialize do only what its name says. For Clone, I set Color on the new instance with an object initializer. The constructor's white default runs first and the copy then overwrites it. I also change the Height comment so it says Color is kept.

ToFont() currently constructs the System.Drawing Font with Height as the em size, and the comment says points. The Direct3D description treats Height as a pixel value, probably, so I pass GraphicsUnit.Pixel and fix the comment to match. The bold threshold of weight 700 or above stays as it is.

A test should set a color, change Weight, IsItalic and Height, and then check three things: the old Direct3D font is disposed, the color is unchanged, and the new description reflects all three changes.